CastTowerSkill in GameManager picks which skill to cast by comparing the skill's metaId against bare numbers: 110001 for Rain of fire, 110002 for Shield, 110003 for Stun. Those literals are hard to read, easy to mistype, and duplicate identities that should be defined once. The dispatch should refer to the tower skills by name, with casting behaviour left exactly as it is.

Right now CastTowerSkill branches on data.metaId == 110001, 110002 and 110003. It starts CastRainOfFire, CastShield or CastStun, resets the cooldown scaled by a training value, and tells MissionManager that a tower skill was used. Only the trailing comments say which skill each number is. I'll compare against a TowerSkill enum instead, casting RAIN_OF_FIRE, SHIELD and STUN to int, since metaId is compared as an integer. The enum is expected to exist elsewhere in the project. Before relying on it I still need to check that its members hold exactly 110001, 110002 and 110003. If any value is off, that branch silently stops firing.

I'm leaving the training lookups (100004, 100006, 100008) as literals for now. They are a separate set of IDs, and there may be no matching type for them yet. The branch bodies, the cooldown math and the mission call stay the same. A test should drive CastTowerSkill with each of the three metaIds and confirm the matching coroutine starts and the cooldown resets as before. It should also confirm that an unknown id still falls through the else-if chain without doing anything.